Retrieving column metadata through the ODBC layer fails when a time-typed column (the CCTime case) has no precision value in the source schema. Instead of failing, the column should still be reported, with DATE_TIME_PRECISION simply left unset.

In the column metadata mapping, the CCTime branch always calls Convert.ToInt64 on sourceRow[OdbcColumnsNames.ORACLE_COLUMN_PRECISION] and writes the result to DATE_TIME_PRECISION. When the driver returns DBNull for that precision, Convert.ToInt64 throws on DBNull. That exception ends the whole schema load, just because one column has no precision.

The fix is to check the precision cell against System.DBNull.Value first and assign DATE_TIME_PRECISION only when a value exists. I'm not substituting a default such as 0, because that would report a precision the source never gave. Leaving the destination cell untouched keeps whatever the destination row starts with, probably DBNull, which honestly means "unknown". The other branches, such as CCBoolean's fixed NUMERIC_PRECISION of 1, stay as they are, though other branches that convert source columns may deserve the same check. A test should feed a CCTime row with null precision and expect no exception and an empty DATE_TIME_PRECISION. It should also feed a row with a real precision and expect that value back as Int64.